The supply code in the collected-data namespace probably no longer builds. The RFC 3805 sentinel values of a supply's MaxCapacity and Level have no named type for code to refer to. Also, DangerouslyLow may call InBetween with a parameter name the helper does not accept. Both need fixing, and a supply whose Percent is -1 must still count as dangerously low.

DangerouslyLow calls Percent.InBetween(-1, 10, excludeLower: false). Its comment explains that -1 is what Percent returns when level or capacity is unusable, so those supplies sit exactly on the lower bound and must be included. The InBetween helper probably now takes an includeL flag instead of excludeLower; I need to confirm its signature. The fix is to pass includeL: true, which keeps the same meaning: the lower bound is inclusive. I leave the upper bound at 10 and its default handling as they are, and I update the comment to name the new flag. A test should check that a supply with Percent -1 reports DangerouslyLow as true, and that a value just above 10 reports false.

The sentinels come from RFC 3805. For MaxCapacity they are NotEmpty -3, Unknown -2 and Other -1. For Level they are AlmostEmpty -3, Unknown -2 and Other -1. I am making them two separate enums, not shared constants, because the -3 value means something different in each. Named enums also let the text properties such as LevelText and MaxCapacityText turn a raw value into a readable name. I still need to check how those properties use these enums. Tests should pin each numeric value exactly, since the agent sends raw SNMP numbers.